In the phone verification dialog, sending a verification code pops up a modal message box saying "인증번호를 보냈습니다." The user has to dismiss it before typing the code, and it gets in the way of driving the dialog from automated tests. I want the confirmation shown inside the dialog itself, as unobtrusive text. The user should keep their place and be able to type the code straight away, without a popup.

Today the send handler returns early if sending failed. Otherwise it stores sentPhone and sentCode and calls Utils.MessageBoxShow with the confirmation text. That blocks until the user clicks OK, which interrupts the flow of entering the code. A dialog that opens a modal box is also awkward to exercise in tests. The dialog tests create forms, call Show and click buttons with PerformClick, so a blocking message box would probably stall them. The fix is to write the same text into a status label on the form. Showing it in an existing control such as the code text box would mix messages with user input, and a tooltip is easy to miss.

I'll declare a DevExpress LabelControl named lblStatus next to the other fields. It gets created in InitializeComponent, placed at (12, 84) with empty text, and added to Controls. The client size is 338×116, so the label needs to sit below the inputs and not overlap the buttons. I still need to check the other control positions. The failure path returns before the label is touched, so it stays empty. If the user sends again, the text is just set again. A test should find lblStatus by name after a successful send and check its text equals the confirmation string. It should also confirm that no modal window appeared.